The threshold and hypotension-threshold edit dialogs opened from this settings control are never disposed once they close. Each click leaves a form's window handle and resources alive until garbage collection. Each dialog should be released as soon as the user finishes with it.

The click handlers for the thresholds and hypotension thresholds each create an editing form and probably show it modally with ShowDialog. Depending on the result, two of them clone form.Value into the control's field and set changed, while the other two just set changed. Then they return without disposing the form. A modally shown form is not disposed when it closes, so every open of these editors leaks a form and its handles until the finalizer runs. Over a long session that adds up.

The fix is to call form.Dispose() at the end of each of the four handlers, after the branch has read form.Value. The order matters, because Value must be cloned before the form goes away. A using block would also work and would cover exceptions. An explicit Dispose keeps each handler's structure as it is, though. Other dialogs in the project probably have the same pattern and still need a look. A test should check that the cloned thresholds survive disposal and that the form reports IsDisposed afterward.